The header comments in the directory model file and several neighbouring files open with a boilerplate attribution sentence that says nothing about the code. Trim each header to what a reader needs: the design facts, such as why these types live in the journal assembly.

Today the header of the directory model file (MigratedItem, MigratedUser, MigratedDomain and related types) spends most of its text on the same attribution sentence that appears elsewhere. Only two facts in it are useful. MigratedItem is the newer name of ItemBase and derives from it. The model sits in the journal assembly because MigratedItem.Id takes the EWS ConnectingIdType. The ItemBase reference also carries an unclear "(002)" tag. I will replace that tag with the ExchangeMigratorDefs name so the pointer means something to a reader.

I keep those two facts and drop the rest. Deleting the whole header would lose the reason for the assembly placement, which is not obvious from the using directives alone. The same trim applies to the Statistics, GroupwareContext/MigrationContext, JournalOperator, enums and MigratorSettings files. Where a header has a real reason, such as counting by ChangeType or carrying EWS types, that reason stays. Where it has none, the header goes. Only comments change, so there is no behaviour to test beyond a clean build.